Two login problems need fixing. When a different user logs in with the same password as the previous one, that user inherits the previous user's stored profile and master-data flag. Stored data should be wiped whenever the user name changes. Separately, if OnAppearing fails, the screen stays busy and hidden with no trace of the error.

In the login method, the stored-data reset runs only when both ApplicationPropertiesProfessor.UserName differs from userName and Password differs from password. A new user who happens to share the previous user's password skips the reset. That user then keeps someone else's profile and master-data flag. The condition is meant to say that a different user always gets fresh data, while a password change for the same user keeps the data. So I am dropping the password comparison and testing only the user name, and updating the comment to match. A test should pin three cases: a different user with the same password clears the data, a different user with a different password clears it, and the same user with a new password keeps it.

The catch block in OnAppearing is empty, so any exception leaves IsBusy true and IsVisible false, and the user is stuck. I will report the error through Analytics.TrackApplicationException, prefixed with "OnAppearing", then set IsVisible to true and IsBusy to false so the screen recovers.